Disconnecting the OPC UA session on the generic FDI comm server tears down the protocol handlers and clears the cached nodes and devices, but the server still reports itself as connected afterwards. A disconnect should leave the server actually disconnected, so callers can rely on Connected().

The disconnect path currently takes _connectionLockTarget, disposes the protocol handlers, then clears the node and device caches under their own lock, and logs. Nothing in that sequence closes the underlying OPC UA session held by _opcuaClientWrapper. The session therefore stays open, which is probably why Connected() keeps answering true. I will call _opcuaClientWrapper.Shutdown() once both lock groups are released. That way the session closes last, after the handlers and caches that depend on it are gone, and it is never held inside either lock. I will extend the comment so it records that ordering and keeps the note that the two locks are never held together. The early-return branch that hands back Task.CompletedTask stays as it is.

For the test, I connect through ConnectOpcuaServer using the configured address and port, and assert that the connect succeeded. Then I wait on DisconnectOpcuaSessionAsync with FdiStack.Timeout and assert that Connected() is false. Last, I call Shutdown() to check that a normal server shutdown still works after the session has already been closed.